When forms are set to open modelessly rather than as dialogs, the Manual Stock Report button in the Staples bespoke menu opens its form and it disappears straight away. The form should stay open for the user in both modes, and the menu must build against the renamed common library.

In cmdManualStockReport_Click, the handler either calls Show and BringToFront on oNewFrm, or calls ShowDialog with frmMainMenu and the current user. In both cases it then calls oNewFrm.Dispose(). Show returns at once, so in the modeless case the form is disposed the moment it appears. ShowDialog blocks until the user closes the form, so disposing after it is correct there. A form closed after ShowDialog is not disposed automatically, so it still needs the explicit call. A modeless form is disposed by WinForms when it closes, so it needs no call at all. The fix is to move Dispose into the Else branch, which keeps the dialog path as it is.

The file also imports Eldadex_Common.Settings. The shared Settings class now lives in Consus_Common, so that import changes to Consus_Common.Settings. The other handlers in this menu follow the same pattern and probably need the same check. A test should confirm two things: the report form stays visible after the click in modeless mode, and it is disposed once closed in dialog mode.